Label image paths are built by hand-joining strings with literal backslashes. This breaks if tnpDataLocation already ends in a separator, and it ties the code to Windows separators. Label printing needs the image path under tnpDataLocation\Labels\RCIMLabelingConfig resolved reliably, so the right file prints.

Right now the image path for a label is built by joining tnpDataLocation, "\Labels\", RCIMLabelingConfig, "\", and the file-name part of RCIMLabelFile. If tnpDataLocation is set with a trailing backslash, the result has a doubled separator. The code also assumes "\" is the separator. The same kind of hand-built path appears where the WMF folder is worked out and where the drawings' directory is cut with LastIndexOf("\"). I'm cleaning those up together so every file-system path goes through System.IO.Path.

Here I'll use Path.Combine with all four parts. Combine skips the separator when a part already ends in one, which handles the trailing-backslash case. One edge case: Combine resets on a rooted later argument. Since the last part goes through GetFileName and so is only a file name, the result still lands under Labels\RCIMLabelingConfig. RCIMLabelingConfig is probably a plain folder name, but that still needs a look. imageFile still receives psFile unchanged, so PrintImage keeps working. A test should print a label and check that the expected image file is the one found.